The helpers that the Module1 wrappers call have short names like ibf, ftp, icg, fzq, hqo and iie, and those names tell a reader nothing. Comments in the file cite them too, as in "If ftp throws" or "captured before hqo runs", so the notes are hard to follow without tracing every target. I want each of these helpers to have a name that says which class and operation it belongs to, in the code and in the comments, across every file that uses it. Behaviour must not change; only readability.

Almost every wrapper in this part of Module1 forwards to a helper with an unclear three-letter name. Examples are CMagazinplatz_Drateria_CheckPosition calling ibf, the CreateObject functions calling ftp, fvc, gam, gbp and ged, and the GetMessageMap functions returning ftt, fvh, gar and gdg. The print handlers call icg, ici, icf, idn, ibx and iby. The Drateria destructors call ifs, iek, iew, ifz, idx and ifp. The array helpers call fzq, fzg, fzt and gcl to resize, and iet and iea to assign entries. The comments lean on these names to explain ordering. One says the modified flag is updated "before igu". Another says the dialog is written into pInfo "before icf runs". To follow any of that, a reader has to look up each target.

The cause is only naming. What each helper does is clear from context. The wrapper names already follow a Class_Operation pattern, such as CMaschinenBelegungListeView_OnCreate, CArchive_ReadCount and CPageCalcWorkTime_Drateria_UpdateModifiedFlag. So I rename each helper to match. idr becomes CFormView_OnCreate, ibs becomes CGdiObject_Attach, and hqo becomes CWnd_UpdateData. hqv becomes CGlobalMachineManager_GetMachine and htv becomes CToolPlace_GetPlaceNumber. The resize helpers become DatenAnschlagArray_SetSize and its siblings, and the constructors become X_Construct. I considered adding a comment next to each call instead. That would leave the bare names at every call site, and the comments would drift, so a real rename is better. Thin wrappers with good names on top of the old helpers would add a layer of indirection and nothing else.

Module1 is a partial class spread over several files, so each rename has to reach every declaration and every caller. In the lock code, ebz, eca, hcf, hcg and hch become lockHandle, lockReferences, AllocLockHandle, GetLockObject and FreeLockHandle. The exit-list fields ebx, eby and ebw become __onexitbegin_m, __onexitend_m and __exit_list_size_m. ModulMachineDrateria calls hzp, iat and iaz, which become CGlobalMachineManager_GetSavePlcDaten, CSavePLC_Daten_GetClampMask and CMagazinePlaceIdent_Less. I update every comment that cites an old name. Some lines get longer as a result, so I rewrap those comments to fit the existing width.

Some helpers are shared, and each needs one name that fits all its callers. icg serves both views' OnBeginPrinting. fzq serves both the add path and the set-at-grow path of the Anschlag array. iie is the only call inside CSingleLock_Destruct. It probably releases the lock, so I name it CSingleLock_Unlock, but I still want to confirm its body before settling on that name. ihw in CTaskCoordination_Drateria_StartProgram is still unclear to me. I keep its name until I have looked at what it does, rather than guess at one.

Nothing about order or arguments may move. CheckPosition must still short-circuit on the +276 field. The array code must still read the buffer pointer at +4 after the resize. UpdateModifiedFlag must still capture its values before CWnd_UpdateData. The CreateObject guards must still set deleting on the construct path only after the constructor returns. In OnPreparePrinting, a zero from GetDefaults must still show the message box, free the dialog and return 0. So this is strictly a rename of identifiers, with no restructuring of the function bodies.

Verification rests mostly on the build. Any reference I miss, in any partial file, will fail to compile, so a clean build shows the rename is complete. Existing tests around these paths should pass unchanged. They should pin down three things. OnKillActive must refresh the modified flag before the base call. A failing default printer query must leave pInfo untouched. A resize that replaces the buffer must still write into the new buffer. A final search for the old short names confirms that no stale references remain in comments.